Choosing "creation time" or "date modified" from the context menu should copy that timestamp of the selected list item into the date and time pickers. Today it reads the focused item instead, which may be a different row or none at all, so the wrong date appears or the action fails.

StripMenu_ItemTime_Click handles both menu entries. It reads column 2 (creation time) or column 3 (modified time) from ListView.FocusedItem, then parses it into Pck_Date and Pck_Time. FocusedItem tracks keyboard focus, not selection. After selecting rows with the mouse or in code, it can point at another row or be Nothing, which throws a NullReferenceException. The item the user acted on is the selected one, so I read ListView.SelectedItems(0). With several rows selected, the first selected row supplies the value. That fits a single-value picker. The column choice through Convert.ToInt32(sender Is StripMenu_DateModified) stays the same.

The existing test sets Items(0).Focused = True. It should set Selected = True instead, so it matches how the user triggers the action. The test should check that the selected item's modified time, 2019-05-06 07:08:09, ends up in the pickers. I still need to confirm that the menu is only enabled when at least one item is selected. Otherwise SelectedItems(0) would throw.